Several built-in interpreter commands return something other than what their names and documentation promise. CreateBoolToBool3Converter maps true to false by default. Eval evaluates one level too deep. Debug discards its argument values instead of printing them. ExecutingAssemblyDirectory returns the entry assembly's folder. EnvironmentVariable only takes its name as an attribute, not from a child with Role='Name'. Scripts that rely on the documented behaviour get wrong results without any error. These commands should behave as documented, and tests should pin that behaviour down so it cannot drift again.

Going through the commands, each one has a small mismatch. The Bool3 converter returns the identity mapping only when invert is true, so the default false reverses it. Eval defaults NumEvals to 2, so wrapping a doubly held Int strips both Holds instead of leaving one. Debug calls sI.Interpret on each child and throws the result away. ExecutingAssemblyDirectory reads Assembly.GetEntryAssembly().CodeBase, and the comment even admits it. EnvironmentVariable reads only the Name attribute through GetStringAttribute. When that is missing it passes null, and Environment.GetEnvironmentVariable then throws.

I'm fixing the code rather than the documentation, because the names are the contract. The converter now checks !invert. Eval defaults NumEvals to 1. Debug prints each interpreted child with Debug.Print. The directory lookup uses GetExecutingAssembly. EnvironmentVariable keeps the attribute as a fallback and also scans the child nodes for Role 'Name', interpreting that child and converting it to a string, so an element argument wins over the attribute. A missing name still hits the null path, and I reword the comment saying so. Any callers or scripts that depended on the old converter polarity or the double Eval probably need a look.

The test registers MiscCommands and FunctorCommands on a fresh interpreter. It checks that the converter maps true and false to Bool3 true and false, and that Eval on Hold(Hold(Int 1)) yields the inner Hold XML. It captures Debug output through a TextWriterTraceListener that it always removes in a finally block, then asserts "hello" appears. It compares ExecutingAssemblyDirectory with the directory of the SimpleInterpreter assembly, trimming a trailing slash because the UriBuilder path may carry one. It compares EnvironmentVariable HOME with the real value, which is null on systems without HOME, so both sides agree there. Finally it asserts no errors were reported.